On the LiveTabs edit page, pressing the update-tag-name button when no module is selected in the modules list probably fails instead of being ignored. It should leave things unchanged, return the page normally, keep the user on the same tab, and show no "Tag Name updated..." message.

The handler that I believe backs bUpdateTagName sets a unique flag and calls GetModule(). It then reads lbTabs.SelectedItem.Value and goes on to rename the tag. Nothing checks whether anything is chosen in lbModules. The later logic probably depends on the selected module, so an empty selection likely ends in a null dereference or a meaningless update. I plan to put a guard at the top of the handler: if lbModules.SelectedIndex is -1, call SetTabIndex(2) so the editor stays on the same panel, then return before any lookup happens. An early return is simpler than adding null checks further down, and it matches how I expect the page to react to other missing input.

In the existing edit test, right after previewing en-US and before a module is selected, I'll submit bUpdateTagName with tbTagName set to "English Tag". The test should assert status 200 and that "Tag Name updated..." does not appear in the HTML. That pins down both that the request does not crash and that no update is reported.